A database created through the setup wizard ends up without the default settings that a normal server start writes, such as client settings and work time. That start only writes them into the database it initialises itself. Databases made during setup should get the same defaults, so they behave like any other fresh installation.

Today SetupDatabaseServiceProviderInitializer builds the database service provider, refreshes the DatabaseSettingsSource and hands it to GlobalAppSettings as the source updater, then keeps the provider. Nothing on this path writes the default settings. The server's own start writes them, but only for the database it initialises, so a setup-created database starts out missing client settings and work time. The simplest fix is to resolve DefaultSettingsMigrationService from the same provider and run MigrateAsync right after the settings source is wired up, passing the cancellation token. That way it works against the exact database and settings updater just created, and I don't duplicate the default values in setup code.

For that service to resolve in the setup container, its registrations have to actually be present. Setup currently populates Autofac from the MS services before the build. I'll move that to run after the build and merge it in with UpdateContainer, as the server's Startup does. A test should create a database through setup and check that the default client and work-time settings exist. It should also check that running the migration again, as a later server start probably will, is harmless. That part still needs a look.